When the TCP connection drops partway through an incoming frame and a new connection is then made, the first messages on the new connection come out corrupted. The leftover partial bytes from the old socket are mixed into the new stream. Each new connection should start reading clean, so reconnects deliver correct messages.

In TCPConnect, CreateConnect closes the old socket and opens a new non-blocking one, but it leaves m_bufferOffset as it is. If the peer sent only part of a frame before closing, those bytes stay counted in the receive buffer. The next socket's data is then appended after them, so the frame header is parsed from stale bytes. The fix is to reset m_bufferOffset to zero inside CreateConnect, right after CloseConnect. That is the one place every new connection passes through, and it matches the existing comment about holding one socket at a time. I could reset the offset in CloseConnect instead, but tying it to creating a connection keeps the reason clear. I still need to check whether other read state, such as a pending frame length, also needs clearing.

In TcpTests, the existing disconnect step should first write a truncated frame, five bytes of Frame(5, 50), and then close the peer. The test then clears events, reconnects, and sends frames of type 6 and 7. It asserts that each message arrives with the right MsgType and a single payload byte, so the leftover bytes must not leak into the new connection.